The four racing levels (Racing1 to Racing4) open as empty scenes, so they cannot be played. Each should come up as a working level: a scrolling road, side walls, a fire truck the player steers, a map marker, and a spawner sending red, green, blue and yellow cars down the road. The level should fail after three hits, win at the top and move on to the next fire level, and pause, home, reload and the sound setting should all work. Without this, a whole strand of the game is missing between the menus and the fire levels.

Right now every racing scene is registered with the bare Begin, the same as the fire levels. Begin only resets the scene, so loading Racing1 to Racing4 gives nothing: no road script, no truck, no spawner. The menus already work through Menu<T>, which builds one object holding the menu script and wires it with no resolver. The racing levels need more than that. Their scripts refer to other objects, like the truck, the map marker and the car prefabs, and a plain Wire(null) cannot supply those.

The four levels have the same layout but use different script types, and the names are not even consistent (BgMove, BgMOveC2, BgMove3, BgMove4; LeftWallCollision against LeftWall2; map1, Map2, MAp3, Map4). Writing four near-identical builders would repeat a lot of code, so I'll write one Racing method and pass it the nine types: level, spawner, the four car scripts, left wall, right wall and map. Each registration becomes a lambda that passes its own set of types. The fire level scenes stay on Begin because they are separate work.

The shared objects are the map marker, named "brigadeMap" and placed at 200,100, and the truck, named "firebrigade" with a Collider2D at 0,-100. A small At helper sets those positions. Each colour car is made through Engine.Make(colour, null, true), which is probably its prefab form, and carries its car script, an AudioSource and a Collider2D. Every car script has a field ending in "_speed" that needs a value, so I set those to a single CarSpeed of 4. To find the car instance I read the last entry of scripts. That only works if With adds just MonoBehaviours to that list and the car script is the only MonoBehaviour on the car. I should confirm that before relying on it.

For wiring I want a resolver that matches by name instead of keeping a per-level table of exact field names, since those names probably differ between levels the same way the type names do. The resolver lowercases the field name and returns the first shared object whose key appears in it, or null if none does. I need to check the key strings for overlaps. Neither "firebrigade" nor "brigademap" contains a colour word. If a field name contains both "brigademap" and "firebrigade", the first matching key in the dictionary wins, so the order I insert them in matters. A field that matches no key gets null, which is what Wire already gets for menus. After the cars, the road (with a Renderer), the spawner (with an AudioSource), the two walls (with Renderers) and the map object are built with Obj, and then Wire runs once over everything.

This file needs System.Linq for FirstOrDefault. The test helper also needs a way to read an object's position from a `show` line, so that tests can check where the truck is.

Tests should cover several things. Holding on either side moves the truck right or left. Three trigger hits from a red clone leave "shots 3" and show the try-again texture. Tapping the try-again button reloads the same scene. After enough frames with no hits, the level loads the expected next fire level for each of the four levels. Pause freezes the road, and home and reload go where they should. A car that leaves the bottom of the screen is replaced by one of its colour near the top. With sound off, every audio source is at volume 0. Racing4 saves unlock level 6 only when the stored level is already at least 5.